This file spells the null window handle as a cast, (IntPtr)0, when it creates the standalone feedstock and charting forms and when ShowInFrame has to return "no window created". That works, but it is noisy, and it hides that a zero handle is the agreed sentinel for "no parent" and "no window". I want the handle code to say that plainly, as part of a wider readability cleanup, with no change in behaviour.

The code builds FrmFeedstockMain and FrmPPimsCharting with a parent of (IntPtr)0, so each opens as a standalone top-level window. ShowInFrame also returns (IntPtr)0 in three places: when the connection fails, in the catch after the charting form is closed on error, and when the option is not recognized. The comments already say a zero handle means "no window", so callers probably compare against zero. IntPtr.Zero is the same value as the cast. Swapping it in changes no runtime result, and it makes the sentinel readable and easy to search for. I keep the literal rather than adding a named constant of my own, because IntPtr.Zero is the framework's own name for it and the comments already explain what it means.

This goes with the cleanup in the charting form. There, cryptically named fields get clearer names (curChartSolID2 becomes curProductSolID, and so on), unused exception locals are dropped, and the setting-path code is folded into one line. Those changes are cosmetic too. I should still grep the rest of the project for (IntPtr)0 so the spelling stays consistent. No new test logic is needed. An existing or quick test should pin down that ShowInFrame still returns IntPtr.Zero on a bad option and on a connection failure, and a non-zero handle on success.